Armor repair keeps adding points to a damaged slot even after the per-pass repair allowance is used up, so the allowance goes negative and armor can be restored beyond the intended budget. Repairs should stop once the allowance reaches zero.

In the repair loop of RepairSystems, each armor slot is checked against its maximum: when ArmorAtLoc is below MaxArmorAtLoc, the module's cen value for that slot is raised by one and RepairArmorAmountAllowed is decremented. Nothing ever checks the allowance before spending it, so with several damaged slots or large gaps the counter keeps going down past zero and armor keeps being restored. The allowance is tracked but never enforced.

The smallest correct fix is to make the repair conditional on the allowance being positive, in the same condition that compares current to max armor. That keeps the existing increment-by-one and decrement logic intact and means an allowance of zero repairs nothing. I'm not breaking out of the loop instead, because I'm unsure what else the loop body does for other slots or modules; the guarded condition is the least intrusive change. Whatever code resets or reads RepairArmorAmountAllowed still needs a look to confirm it doesn't rely on negative values. A test should give an allowance smaller than total damage and check that exactly that many points are restored and the counter ends at zero, not below.